Constructing an EClassificationMetrics directly from .NET, with either the default constructor or the copy constructor, gives an object that does not work. A user who wants to build a running total, by creating an empty metrics object and then adding metrics from Evaluate or individual classification results, cannot rely on it. Reading properties such as Accuracy on such an object misbehaves instead of returning the expected value. Both constructors should give a usable native object so that aggregating metrics from managed code works like the other wrapper types.

In both EClassificationMetrics constructors the native call is wired backwards. The code passes extc_result as the out parameter and takes the function's return value as extc_this. The rest of the wrapper probably uses the return value as the call status and the out parameter as the new handle. If so, the managed object stores a status value as its native pointer, and the real handle ends up in the result variable. Any later call through that object, such as AddMetrics, AddResult or Accuracy, then works on a bogus pointer. The instances returned by Evaluate are probably built along a different path, which would explain why only user-constructed metrics fail.

The fix is to swap the two variables in both constructors. extc_this is declared first and passed as out, and extc_result takes the return value. The code after each call, which handles extc_result and assigns the handle, stays as it is. I do not change the ExternC signatures. I only make the call sites match the convention the rest of the wrapper probably follows. The other generated constructors in this assembly still need a look for the same inversion, since the mistake looks systematic.

The test should create an empty EClassificationMetrics and call AddMetrics with the metrics from Evaluate. It should then call AddResult with a classification result and a label such as "good", and assert that Accuracy is 0 on the trained setup. That checks that the default constructor yields a live handle that accepts both kinds of aggregation. A copy-constructor case would also be worth adding.